Several SDK methods hold values in single-use local variables or constants before using them once. Examples are log message strings, copies of parameters, and awaited results that are returned immediately. This clutters the code and hides intent. Inline them so the code reads directly, with no change in behaviour.

In this file, three warning paths each declare a local const string named errorMessage and then use it only in the Log.Warning call. The paths are the missing value from the Device Software Characteristics, the missing firmware revision characteristic, and the missing ANC characteristic. In the ANC case the constant is a format string passed through string.Format along with AncCharacteristicsUuid. None of these constants is reused, so I'll put the literal directly in the call. I'll keep string.Format for the ANC message so the logged text stays exactly the same.

The same cleanup applies elsewhere. CreateIxsavioDevice copies deviceId and deviceType into locals. The BlueGiga GetGattCharacteristicAsync copies uuid into guid. The battery level handler stores the processed value in responseVal before checking it. The Windows GATT service methods await into a local and then return it. All of these can use the parameter or expression directly. The lambdas capture the parameters just as they captured the copies, so behaviour stays the same, and the existing tests should pass unchanged.